The game code does not agree on the names for game modes. The start screen, win/lose, single-mode-finished and scene controllers use differing names for single player and for the two tutorial kinds, so the project fails to build. Every part should use the one set of mode names from the game settings, so single player, story and tutorial flows build and behave consistently.

In the start controller, OnPlaySinglePlayer sets GameType to EGameType.SINGLEPLAYER. PrepareTutorial picks ESinglePlayerGameType.FOLLOW_ME when advanced is true and OKEY_DOKEY otherwise; it is unclear what those names were meant to mean. The GameSettings enums define SINGLE_PLAYER, TUTORIAL and TUTORIAL_ADVANCED. GentelmenListManager's tutorial sprite override tests for TUTORIAL and TUTORIAL_ADVANCED, and the story checks test for STORY. So the start screen's values have to match them, or nothing compiles, and the tutorial checks could never match. I could add aliases to the enums, but duplicate members for the same mode would only muddy every comparison. I would rather rename the uses: SINGLE_PLAYER in OnPlaySinglePlayer, and TUTORIAL_ADVANCED or TUTORIAL in PrepareTutorial. The comment there needs updating to match.

The same rename is due in WinLoseController, SceneController (both the switch in scene start and ChooseRoles) and GentelmenListManager, which use SINGLEPLAYER. SingleModeFinishedController uses VS_COMPUTER in three story-mode checks. Other files may carry the old names too, so a project-wide search is needed. A test should pin down that PrepareTutorial(true) yields TUTORIAL_ADVANCED and PrepareTutorial(false) yields TUTORIAL. It should also check that OnPlaySinglePlayer yields SINGLE_PLAYER. I still need to look at whether IsTutorial treats both tutorial values as a tutorial.